When a user double-clicks in the student search window, the grid picks a student even if the click lands on a column header. The handler uses whichever cell is current at that moment, so the wrong student can be returned. A double-click on a header should pick nothing and leave the window open. Only a double-click on an actual row should choose that row's student and close the window.

Right now DGV1 is wired to the plain DoubleClick event. DGV1_DoubleClick reads DGV1.CurrentCell and takes column 0 of that row as STDNUM, then closes the form. It only checks that CurrentCell is non-null, so a double-click anywhere on the grid, including the header, returns whatever row happens to be current. I am switching the handler to CellDoubleClick and using e.RowIndex. A header click gives row -1, which I reject. A click below the last row raises no cell event at all. That is cleaner than hit-testing the mouse position inside a plain DoubleClick handler.

The test helper OpenFor in the form tests currently calls the handler by name through Dialogs.Click, which can no longer fake a real click. Instead I will move the cursor over the header area of DGV1 and raise the protected OnDoubleClick through reflection. Then I will assert the search form is still visible and STDNUM is still empty. After that I raise OnCellDoubleClick for row 0, column 1, so the existing flow still selects the student and re-enables the parent form.